The embedded MQL5 test script that reads Custom RSI through iCustom writes b[0] even when CopyBuffer copies nothing. When the indicator isn't ready yet, that causes an array-out-of-range runtime error instead of a clean, detectable "no data" result. The script should report the copied count and only store an RSI value when one was actually copied.

RsiScriptSource is an MQL5 script embedded as a C# string. It creates a Custom RSI handle with iCustom and copies up to 3 values of buffer 0 into b with CopyBuffer. It stores the count in SINAMA_ICUSTOM_N and then always stores b[0] in SINAMA_ICUSTOM_RSI. The count can be zero or -1, which happens when the indicator hasn't calculated yet or the handle is invalid. In that case b is still empty, and indexing b[0] aborts the script with an out-of-range error. The script then never finishes cleanly, and whatever SINAMA_ICUSTOM_RSI held before might be read as current.

The smallest fix is to guard the second GlobalVariableSet with n > 0 and keep writing the count no matter what. The C# side can then tell failure apart from success by looking at SINAMA_ICUSTOM_N. A retry loop would also need sleeps inside the script, so I'm leaving that out. The escaping, including the quadruple backslash in the path, stays as it is. A test should check that a failed copy leaves N ≤ 0 and doesn't touch the RSI variable. The caller's logic probably needs a check that it reads RSI only when N is positive.